The comments in the AmbientTexturedShaderBase material class are misleading. The summary says the effect renders normals when it actually handles colour. The comment above SetShaders talks about applying constants. The comment on the vin array describes mappings instead of usages. Anyone reading the code is misled about what it does, so the comments should match the behaviour.

The shader class is functionally fine, but its comments describe other behaviour. The summary lists position, texture, normal and blended vertices, but this ambient textured effect works with colour, not normals. The comment above SetShaders reads "apply constants methods", yet the method only calls state.SetShaders with vs and the static ps. The vin array is described as "1 vertex -> 1 pixel shader mappings". It holds vertex input usages followed by their usage indices: five values, then five zeros. There is also a stale note in the device-reset path saying objects are null because of a new device. That isn't accurate there, since vs and ps are disposed if non-null just before CreateShaders runs.

I am only rewording or dropping comments, not touching logic, so the CreateShaders arguments, the vin values and the shader bindings stay exactly as they are. The generated-code attributes stay too. Because nothing executable changes, there is nothing new for a test to pin down beyond the existing rendering staying the same. Sibling generated shader classes probably carry the same wording and are worth a look.